The data-access class publicly exposes raw command builders, such as the one that checks whether the local database exists and the one that inserts stamp ("bollini") ranges. Callers should go only through the higher-level operations, so these internals should stop being part of the public surface.

Right now GetExistDbCmd and GetInserisciBolliniCmd are public. They hand back an unexecuted SqlCommand with its parameters filled in: the DB_ID lookup on OPACGALNOREN_DB_NAME, and the p_inserisci_bollini stored procedure set up with type, series and number range. Any caller can therefore take a command and run it on a connection of its own choosing. That skips whatever connection handling and result reading the class does around these commands, such as getting the @bollini_inseriti count. I'll make both builders private, which keeps their construction logic exactly as it is.

Before I do that, I need to search the solution for outside callers of either method. Those are probably UI code or other data classes, and I'll move them onto the class's public operations that wrap these builders. If some caller has no such wrapper, I'll need to add one or keep that method visible. The build is the main check here. A useful test would confirm that the existence check and the bollini insertion still work, including the inserted count they return, through the public API.